When dragging a sub cannon onto an equip slot in the all-plane grid, the drop is ignored if that slot already holds the same cannon type. Empty slots also cannot be found by type lookup. Every valid drop should reach equipping, and empty slots should be findable.

Right now the drop handler in UI_AllPlaneGrid calls Equip only when the type isn't NONE_END, a target slot exists, and target.myCannonType differs from the dragged type. A same-type drop therefore silently does nothing, so selected mode never turns off through that path. The slot lookup that walks planeSelectSlots also refuses to match when the requested type is NONE_END, so callers can never ask for an empty slot. I'll drop the same-type guard and let Equip decide what a same-type drop means. Equip probably needs a look to confirm it copes with re-equipping the type already in place. I'll also remove the NONE_END guard from the lookup so it returns the first slot whose myCannonType equals the requested value, empty or not.

In Submarine the equip loop will stop skipping NONE_END explicitly and only skip when PlayerInfo.Instance.GetSubCannonHave(type) is false. I still need to confirm that GetSubCannonHave returns false for NONE_END, or that it is changed to. Tests should pin down a same-type drop reaching Equip, a NONE_END drag still being ignored, the lookup returning an empty slot for NONE_END, and a submarine with empty equip entries spawning no cannon.